The HierarchyMenu model code has some needless clutter. OrderByFullName builds its id-to-name lookup through an extra anonymous-type projection before creating the dictionary, and a void method ends with a redundant bare return. Tidy both so the code reads plainly, without changing behaviour.

In OrderByFullName, the names dictionary is built by first projecting each menu item into an anonymous object with Key and Value, then calling ToDictionary on that projection. ToDictionary already takes separate key and value selectors, so calling it directly on menuItems with id and name gives the same mapping without the intermediate objects. Duplicate ids still throw in the same way, because that comes from ToDictionary either way. An empty array still yields an empty dictionary. The method that recursively calls AddChildItems ends with a bare return right before its closing brace. In a void method that return does nothing, so dropping it changes no control flow.

Neither edit should change any output. The existing ordering behaviour of OrderByFullName is what a test should pin down: names built from treeKey segments, and the resulting order.